The constant enums (firmware types, controller commands, unit types) and the shared helper methods are moving out of the PelteLin.Common namespace into PelteLin itself. The gateway settings screen still refers to them through PelteLin.Common.Const, so it stops compiling once they move. It needs to build again while keeping the same behaviour: the manage-mode visibility rule, and the reconnect command sent after a successful update.

This screen checks mNodeGateway.eFirmwareVersionType against LORA_GW, GW_PC and NONE to decide whether layManageMode is shown. After UpdateContoller succeeds, it calls CommandController with eCMDPowerController.RECONNECT. Both use the fully qualified PelteLin.Common.Const path. Const now lives directly under PelteLin, and the other files that change with this one also drop "Common" from their Const and ExternalMethod references, so the old path no longer resolves. The fix is to point these references at PelteLin.Const. I keep them fully qualified rather than adding a using directive, because that is the smallest edit and stays clear of any other Const the file's imports might bring in.

CommandController now defaults pCMDNum and pCMDValue to 0. I could shorten the call, but I will keep passing 0, 0, "" explicitly so the values sent stay exactly as they are. The enum members themselves do not change, so the visibility rule and the reconnect call behave as before. Verification is mostly the build. A quick check should confirm that layManageMode is visible only for those three firmware types and that RECONNECT is still sent only on a successful update. Other references to PelteLin.Common.Const elsewhere in this file probably need the same treatment.